When a WMI property comes back null, the query results give it a default value. Today only strings, booleans and UInt32 get a default of the matching type. Unsigned 64-bit, 16-bit, signed 16-bit and 8-bit properties get a plain int 0. Callers that cast those results to the expected type then fail or misbehave. Null values for these types should become a zero of the property's own type.

In the null-handling branch, the code checks propData.Type. Strings get an empty string, booleans get false, and CimType.UInt32 gets 0u. Every other type falls through to the int 0. When a UInt64, UInt16, SInt16 or UInt8 property is null, the WmiQueryResult therefore holds a boxed Int32. A non-null value of the same property is boxed as ulong, ushort, short or byte. Unboxing that result to the declared type probably throws InvalidCastException, but only when the value happened to be null, so the failure is intermittent and data-dependent.

I'll follow the existing UInt32 pattern and add an else-if for each of the four types, each passing a correctly typed zero: 0ul, (ushort)0, (short)0, (byte)0. This keeps the chain readable and matches the existing style. The fallback int 0 stays for everything else, so SInt32 remains correct and other types keep their current behaviour. I'll update the comment to list the covered types. A test should feed null values of each of these CIM types and assert that the stored value's runtime type matches the property type.